The VGFinal record's OtherInformationNotes and the property that pulls section 13 notes select candidate notes by bare section numbers 9 and 13. These should refer to the named question-key values, so readers know which sections they mean and the keys stay consistent with the rest of the codebase.

Today OtherInformationNotes filters CandidateNotes on SectionK == 9. The neighbouring property filters on SectionK == 13. Each maps the matches to PublishedNote and builds a new list on every read. A null CandidateNotes still throws. The numbers carry no meaning on their own, and the comments only repeat "Section 9" and "Section 13". The same cleanup is going on elsewhere: IsAutoScored, the QuesK < 10000 bounds and the PersTypeK assignments now use DbEnums members instead of literals. I'll compare against (int)QuesT.FromOtherSources and (int)QuesT.FinancialSourceDocuments.

This only holds if those enum members really equal 9 and 13. I still need to check that in DbEnums, along with whether this file already imports the QuesT enum, for example through a using static of DbEnums. Filtering, null behaviour and list creation are meant to stay the same. A test should pin down that only section 9 notes and only section 13 notes come back from each property.